SkinReader exposes its shared skin state (font classes, the image and icon caches, and the advanced-list image and text caches) twice over: once under a readable name and again under short, meaningless names. The plugin controls that build lists, carousels, buttons and images reach that state through the meaningless names. Someone reading the code cannot tell which cache is which, or that two names point at one store. Each piece of state should have a single descriptive name that every caller uses, and the behaviour of skin loading, font styling and image caching should not change.

Today SkinReader declares pairs of static properties over the same backing storage. skinStates and eK0RH5eW7 both get and set fontClasses. imageCache and eQlmkcpel both wrap imageHash. evcJPQE70 wraps iconCache, and efc2PQT8s and eC2UoXJrd expose advancedListImages and advancedListTexts. In this file the list, album-art and carousel setup look up their font class through eK0RH5eW7 keyed by eBTPl8T3h. The list icon loader checks and fills eQlmkcpel by full path. Buttons, advanced lists and the image-loading code elsewhere use the other unclear names. Because each pair shares one store, which name a caller picks makes no runtime difference. The cost is readability: eQlmkcpel and evcJPQE70 are two different caches, and nothing in their names says so.

My plan is to point every caller at the descriptive name and then delete the unclear aliases from SkinReader, so only one spelling is left. I could leave the aliases in place, perhaps marked obsolete, and migrate callers over time. But the aliases are internal and every caller is inside this project, so nothing outside can depend on them. A half-finished rename would just keep both spellings alive. The replacements in this file are mechanical: skinStates where eK0RH5eW7 was used, and imageCache for eQlmkcpel in the icon-path branch.

For the icon cache and the advanced-list caches there is no existing descriptive property. Callers will refer to SkinReader.iconCache, SkinReader.advancedListImages and SkinReader.advancedListTexts directly. Those are the members the old aliases returned, so I still need to check that they are declared at least internal static. If they are private, they need widening or a named property. The old efc2PQT8s and eC2UoXJrd had getters only, so I should take care not to make the advanced-list caches newly assignable from outside.

The edge cases are about keeping the different caches separate. imageCache is a non-generic Hashtable keyed by the exact file path, and callers still cast the value to Image. iconCache is a typed dictionary keyed by the upper-cased path. I must not merge them or move a caller to the wrong one, because the key conventions differ. The off- and down-image code also stores composited backgrounds in imageCache under the original path. The ContainsKey checks before Add stay where they are, so duplicate keys still do not throw. Font-class lookup stays a ContainsKey guard followed by the indexer, and the default-constructed style is used when the class is missing.

While I am in SkinReader I will also tidy a few small things. The effect-profile lookup can assign straight to CFTools.effectprofile without a temporary. LoadFontClasses can iterate the SelectNodes result directly. The plugin XML text getter can drop a trailing ToString on the HtmlDecode result, which is probably already a string. None of these should change behaviour. The other plugin files that use the old names (the button builder, advanced lists, the image loader and the comment on the font-class property) need the same renames, or the build fails once the aliases are gone.

The compiler is the main check: any caller still using a removed alias fails to build. Beyond that, a test should load a skin with font classes and confirm that a list, carousel and button pick up the styled font when their FONTCLASS matches, and fall back to the default when it does not. It should also load the same icon path twice and confirm the second call returns the same cached Image instance from imageCache. The same same-instance check applies to iconCache when paths differ only in case.